In the Barbarian's attack logic, the result of the critical-hit roll sits in a local named `random`. That name says how the value is produced, not what it means. It is used in several places: resetting Rising Fury, computing damage, passing the crit flag to the target, and gating Pillage. A clearer name is wanted so readers understand these branches, with behaviour unchanged.

The attack method rolls `Random.Range(0f, 1f)` against the weapon's criticalChance plus risingFuryCriticalChance and stores the bool in a local called `random`. That flag then drives everything crit-related. A true value resets risingFuryCriticalChance to zero. It is passed to CalculateDamage and to damagable.GetDamage as the critical indicator. After a kill, it decides whether AncientPillage is tried, which the comment says happens only on a critical kill. Read cold, `if (random)` looks like an arbitrary coin flip rather than "this hit was a crit," and that hides the intent. I'll rename it to `isCritical`, which matches the bool-predicate style and what the value means.

I'm choosing a plain rename over pulling the roll into a helper. A rename keeps the expression, including the `<=` comparison, exactly as it is, so there is no behavioural risk. The local is method-scoped, so nothing outside depends on its name, but every use inside the method has to be updated in the same pass, or it won't compile. No new test is needed. Existing crit and Pillage tests, if any, should pass unchanged.